When an affiliation job creates a new client, the business unit (UDN) recorded on that client carries the right name ("Sucursal Coyoacán") but apparently not its code. Each UDN entry should also store its code, here "0002", so later processes can identify the unit by code and not only by display name.

The test for a new client today checks the address fields, the first UDN's NombreUDN and the Notificaciones parameter in the matching configuration. Nothing checks the UDN code. The job probably builds each entry in the Udns list from the source data and copies only the name, so the "UDN" field ends up empty or missing. Matching units by name alone is fragile, so the code has to be carried along with it.

The fix belongs in the job code that builds each Udns entry. I need to look at where that object is created and put the source's code value into a "UDN" field beside NombreUDN. I should keep the code as a string so that leading zeros like the ones in "0002" survive, and not turn it into a number. In the test I add one assertion that nueva["Udns"][0]["UDN"] equals "0002", next to the existing NombreUDN check. That ties the code and the name to the same entry.